The web client's search filter should recognise full-text and tag name conditions the way the DMS Explorer module reads them. Today it only understands the `__BC_FULLTEXT__` pseudo-property and `TAG_`-prefixed tag parameters. The client actually writes `FULLTEXTSEARCHPROPERTY` and `SPECIALPROPERTYTAGNAME`, so those conditions are not pulled out. A tag name search should become a condition on the TAGNAME property.

At the moment `InternalFilterIdentifier` treats a condition on `__BC_FULLTEXT__` as the full-text search key. Any parameter whose name is longer than `ExplorerApplicationExtensions.ObjectTagViewMark` and starts with it counts as a tag condition. It clones that condition and strips the mark from the parameter name, so `TAG_Unit` becomes `Unit`. The DMS Explorer module (ExpressionUtilsDms) uses different pseudo-properties: `FULLTEXTSEARCHPROPERTY` for full text and `SPECIALPROPERTYTAGNAME` for the tag name. The server needs to agree with it. So the full-text constant changes, and a tag-name constant is introduced.

Renaming a prefixed parameter no longer fits. A tag name condition has to turn into the same kind of comparison on `DtoProperty.TAGNAME`, built fresh from the operator and the constant's value. That means `IsTagCondition` should also require a constant right side before it casts. The dependency on `ObjectTagViewMark` can go. In the existing search-filter test, the input expression moves to the new names. The test still checks that "pump" becomes `FullTextSearchKey`, and the tag filter should now read as a TAGNAME condition with the same value. The check that the document filter keeps only Name ANDed with Status stays the same.